The PS_Credit report now carries two more parameters, PR_FORM2 and PRINT_GR31_N_DOPSOGL, which the credit print path (Print_Credit) sets. The typed wrapper around the report still describes only 17 parameter positions, and it gives no way to reach these two. Callers therefore cannot set them through the wrapper, and the wrapper's documentation of the parameter layout is out of date. The wrapper should expose both parameters and describe the layout correctly.

The PS_Credit wrapper reads every section and parameter by index from the .rpt file's order. The class summary says there are 17 parameter positions. The Раздел_68 getters read indexes 14 to 16, and their comment calls those the last three positions, so the report must declare at least 17. The report now declares PR_FORM2 and PRINT_GR31_N_DOPSOGL after that block. Print_Credit sets both, so the wrapper needs a named slot for each. Otherwise callers fall back to raw indexes or names.

I will follow the existing pattern and add two read-only properties. Parameter_PR_FORM2 reads index 17 and Parameter_PRINT_GR31_N_DOPSOGL reads index 18. Both get the same Browsable(False) and hidden serialization attributes as their neighbours. The class summary changes to 19 parameter positions. The Раздел_68 comment should no longer call 14 to 16 "the last"; it should say which parameters follow them. Looking fields up by name would survive reordering, but every other getter here uses an index, so I keep that convention.

The risk is the one the comment already warns about. These getters are only correct if the .rpt really puts PR_FORM2 at 17 and PRINT_GR31_N_DOPSOGL at 18. I still need to check the report file and how Print_Credit sets them. A test should load the report and assert that ParameterFields(17) and ParameterFields(18) have those two names. It should also assert that the parameter count is 19, so any later reordering is caught.